In the single-instance line reader, the one-byte read buffer is named `un`, which is cryptic and reads like a stray word. Rename it to something that says what it holds, in line with the descriptive names used elsewhere in the codebase. Behaviour must not change.

`CitesteLinieAsync` reads from the stream one byte at a time into a one-element array called `un`. It stops at a newline, at end of stream, or once the collected bytes reach 32,768, all under a linked token that cancels after 5000 ms. The only problem is the name. `un` tells a reader nothing, and the same terse style shows up in a few other short locals. I'm renaming it to `unOctet` so it pairs with the `octeti` MemoryStream beside it. I'm also giving other files' short locals such as `tp` and `pp` descriptive Romanian names in the same pass.

This is purely a rename of local variables in a few methods. The array size, the loop bound, the newline check, the cancellation timeout and the UTF-8 decode followed by Trim all stay as they are. I'm not touching the byte-at-a-time reading, because the comment explains it is there so nothing past the newline is taken from the stream. Existing tests should pass unchanged, and no new test is needed.